Assigning null to a wrapper's pointer-style link property, such as a metadata record's tables, a table's fields or an enumeration's values, fails instead of clearing the link. Setting null should store a null native pointer, and reading the property back should then give null.

The generated setters for the linked-struct properties write value.NativePtr straight into the native field, for example NativePtr->pFields. With null this dereferences a null wrapper and throws, so callers cannot unlink a record. I want each such setter to check for null and store a null pointer, and use the wrapper's pointer otherwise. I'll use ReferenceEquals(value, null) instead of == null, because the wrapper types may overload equality, and this check ignores any overload. The same pattern applies to pDataFlatFile, pStringFlatFile, pIndexes, pFields, pMetaData and pAutoNumberField here. pTables and pEnumValues probably live in other wrappers and need the same fix.

The test should build CDMetaDataStruct, CDTableStruct and CDEnumerationStruct over the shared _record buffer. It then sets pTables, pFields and pEnumValues to null and asserts that each reads back as null. That last check also depends on the getters returning null for a null native pointer, which I still need to confirm.